In the training scene, destroying the enemy training target counts the kill and pays the reward, but nothing visible happens. The target should explode on death like a real enemy, so the scene looks right and tests can check that the death effect plays.

TrainingTarget builds an enemy plane 300 m ahead of the spawn. It configures its AI by hand: it does not control the weapon, it uses VEHICLE movement, and it takes _rewardFromKill from the enemy's KillReward. That wiring never sets _deathEffect, so when the target dies the AI has probably nothing to spawn, and the kill pays out with no explosion. The fix is to give the AI a death effect, using the "Explosion" prefab loaded through Resources.Load. Loading it by name fits the way this scene builder already wires things in code. A separate hand-built effect object would duplicate the prefab.

I also need to update the summary comment so it says the kill shows the Explosion. The kill test that already counts one death and one kill should also check that the explosion was spawned. The check finds "Explosion(Clone)/Fireball", which proves the prefab was spawned with its child intact. It still needs a look whether the prefab path resolves in the test engine.